When loading vessel part details, an exception other than cancellation from the data service escapes the method and leaves the busy counter raised. The view then looks busy forever. Any failure should still lower the busy count, and the error should still reach the caller.

GetVesselPartDetailAsync calls AddIsBusy up front and then awaits GetVesselPartDetail with a cancel token. It catches only OperationCanceledException. After a cancellation, partdetails stays null and the code goes on to build a view model, so the matching RemoveIsBusy further down still runs. Any other exception skips that call, and the counter never drops. The comment promising a matched RemoveIsBusy is therefore only true for cancellation and success.

I could wrap the rest in try/finally. But RemoveIsBusy already sits later in the method, on the path that builds the view model. Moving it into a finally risks a double decrement unless I restructure that code. The smaller fix is a general catch after the cancellation catch: it calls RemoveIsBusy and rethrows with a bare throw, so the stack trace and behaviour for callers stay the same. Catch order matters. Cancellation still goes to its own handler, and only other errors reach the new one. I'll update the comment to name failure as well. A test should make the service throw a non-cancellation exception and check two things: the exception propagates, and the busy count is back to its value before the call.